The DMX output grid window should keep working against the shared output state. Its sizing, level reads and active-channel count are written as bare names and probably no longer resolve, so the window may fail to build. The window should size and shade exactly as before, reading from the same shared values the sibling output windows use.

Today the load code sizes the form as ((1 + GUI_Output_chanwidth) * dmxdsp(1).Width) + 2. The refresh loop walks 32 rows of 16 cells and sets bgv to 255 minus DMX_Output_Levels for each index. A cell is shaded toward red while Get_ActiveCount() + 1 is greater than its index, and toward blue otherwise. All three names are unqualified. They probably live on PRINOREN, and their bare use is probably no longer reliable there; I should confirm where they are declared. The sibling DMX_Output3 and DMX_Output4 forms are moving to PRINOREN-qualified access. Using the same qualified form keeps all three windows consistent. I prefer that to adding an import or local aliases.

The logic must not change. The red/blue cutoff here uses Get_ActiveCount() + 1 > index, and DMX_Output3 uses > without the +1. I leave that as it is. A test should pin the computed width for a known chanwidth, plus the cell colours at level 0 and at a nonzero level on either side of the active-count boundary.